The widget controller's render action uses misleading local names. The looked-up registered widget is called `view` and the view model is called `w`, so readers mistake the registry entry for a view. The names should say what they hold, and rendering behaviour should stay exactly as it is.

The action loads the stored widget by id, then looks up the registered widget in `Application.WidgetManager` by slug, using the stored widget's `Name` (a comment notes this). It builds a `WidgetViewModel` from both and returns it as a partial view. The lookup result is bound to `view`, but it is a registered widget carrying `Name`, `ViewModel` and `IsEditable`. The view model itself is `w`. Both names hide what they hold, and `view` invites confusion with the `ViewName` path built from it. I rename them to `registeredWidget` and `viewModel`. I keep the same expressions, the "~/Widgets/{Name}/View.ascx" path and the title logic driven by `ShowTitle`.

This is part of a wider naming cleanup. The tag suggestion action and the theme view engine get the same treatment, and the theme view engine is where the redundant `new object[]` wrappers on `string.Format` are dropped. Behaviour does not change. A null result from `FindBySlug` still throws as before, and I am not addressing that here. Existing tests of the rendered partial's model should pass unchanged. They should pin down the view path, the title being null when `ShowTitle` is false, and `IsEditable`.